Pressing the "upload format" button a second time on the Enquiry, Customer, Product or Parameter upload screens fails with an "already exists" error instead of replacing the earlier copy of the template. Users should be able to press it repeatedly and always get a fresh, valid template.

Each screen builds a destination under a temp folder (such as Path, Lstr_Destipath, Str_sampupfilepath or sourcePath). It checks File.Exists on that raw string, deletes the old file if one is there, and then copies the template from sl_ApplicationPath. The copy apparently lands in a different place from where the raw existence check looks. So the check finds nothing, the delete is skipped, and the second copy hits the existing file, which raises the "already exists" message. I plan to pass the destination through wf_LocalPath before checking and deleting, which probably resolves it to where the file really ends up. Both the check and the delete will use that one variable, so they can no longer point at different files. The Copy calls stay as they are. I still need to confirm that wf_LocalPath is reachable from all four forms.

The test presses each button twice and asserts that no dialog text contains "already exists". It then asserts that the copy exists under the work folder and that wf_HeaderValidation accepts it, so the replaced file is still a valid template.